The receiver movement forecast in the simulation server produces the wrong speeds. Physic.GetMovementSpeed is called in a loop to advance currentSpeed step by step, but the forecast speed changes with how far into the simulation the receiver is, not with the step length. As a result, predicted positions and arrival times drift. The speed update should advance by one step per iteration, so that forecast trajectories are consistent.

In both forecast loops, receiverTime grows by deltaTime on every iteration. Each iteration then calls Physic.GetMovementSpeed with the precision-adjusted t10Yards and v40Yards, the current currentSpeed, and receiverTime. It then integrates position with currentSpeed * deltaTime. Because currentSpeed is fed back in, the function is acting as an incremental update: from this speed, accelerate over this time span. Passing the cumulative receiverTime means each step applies acceleration over the whole elapsed time instead of one tick. Speed therefore climbs toward v40 far too fast, and the error grows as the loop runs, so later steps are worse than early ones.

The fix is to pass deltaTime instead of receiverTime in both places: the first loop that sets receiverInfoLast, and the second loop bounded by maxDelay. The other option would be to stop passing currentSpeed and compute speed from total time. That would change what the function is expected to do, and it is probably used the incremental way elsewhere, which still needs a look. The precision scaling stays as it is. A test should check that with speedPercentPrecision at 1, currentSpeed approaches v40Yards gradually and that the forecast covers roughly the expected distance over the profile's t10Yards time, without depending on the number of steps.